When an Oklahoma return is saved, Form 511 appears in the OK control's filed forms list. Clicking its link currently produces nothing, because the Oklahoma PDF summary writes no forms and returns an empty list. Users need to be able to open a Form 511 PDF that carries the figures the OK calculation stored: the tax, the withholding and the tax due.

Today the OK library's MelvaVoReturnSummary only takes a form key and a custom tag, and its list of written forms is always empty. So the filed forms grid can show "OK 511", but the PDF engine behind that row has nothing to hand back. The figures themselves already exist: the existing test in this class checks that ok_frm511 holds 1800 withholding and 626 tax due after a save. The gap is only in the writing. I am making the summary build on the federal EvdaRixReturnSummary page writer rather than writing a second PDF path. It will write Form 511 (and 511NR and 511-EF) into the return's folder and list each as "name#path". I don't know the real field positions, so each value goes out as a labelled line.

The test should follow the user's own path. It adds one OK withholding record of 1800, opens the return, saves Form 511 from the menu, and finds the "OK 511" row in dgvShowPDFSummary. It then builds the engine from that row's showPdfKey, the same thing the link does. It checks that the first listed name is "OK 511", then reads the PDF text with EvdaRixTests.PdfText and expects the labelled lines for income tax 2426, withheld 1800 and tax due 626. Going through the row's key, and not a key I construct, pins down that the grid and the engine agree.